The test fixtures for the large-screen (dpmcx) queries build their seed data by concatenating values into SQL text: dates are typed as strings, nullable plan year/month is passed as the fragment "2032,3", income is passed as text such as "10.4" or "NULL", and the safety-hazard setup stitches quoted literals together. This setup is brittle and is read by how the server parses each string. The seed rows should go in as typed values bound to parameters, in the same way the other test classes are moving, while every test still asserts the same results as before.

Today the helpers 单据, 明细 and 日资 are static functions that return INSERT text ending in "\n", and each test joins several of them with + and runs the batch through X. The types are loose. 单据 takes its date as a string and takes 计划年月 as one string that is pasted in unquoted, so "2032,3" fills two columns and null turns into "NULL,NULL". 日资 takes 收入 as a string, so the caller writes "NULL" or "10.4" directly. Decimals are joined in by C#'s default formatting, which depends on the culture, and dates depend on the server reading forms like '2031-05-20 10:00'. 安全隐患数据 is worse: it builds whole VALUES tuples as quoted strings and splits one of them on commas to form an INSERT…SELECT.

The other test files are switching to f.Sql(sql, params), which binds @p0… placeholders and returns a DataTable. So I will change these helpers to instance methods that call f.Sql directly and take typed arguments: DateTime for dates, int? for 计划年 and 计划月 as two separate parameters, decimal? for 收入, and string for 大类, which may be null. I think null arguments will become NULL through the binding, because the lbsk fixtures pass a nullable DateTime the same way. I should confirm that f.Sql maps null to DBNull before I rely on it. I considered keeping the string builders and only quoting more carefully, but that leaves the string typing in place and does not match how the other files now work.

Because the helpers now run on their own, the batched calls have to split. The fixed SQL for 月结期间, 系统参数, config and 费用来源 stays in X, and each row helper is called as a separate statement after it. The order is still the same as before. Nothing in these tests relies on the inserts being in one batch, so running them one at a time is fine. I also have to carry the time-of-day values across exactly, because the tests depend on them: 2031-05-20 10:00 must still count as the 20th, 2032-03-25 16:00 must still fall inside the period ending on the 25th, 2034-12-31 09:00 must fall in December, and 2032-03-31 18:00 and 2033-01-07 17:30 must stay on their days. 10.4 becomes 10.4m so that it keeps its exact decimal value.

In 安全隐患数据 the config update takes its "1"/"0" as a parameter. The 公共口径 pairs become tuples, each inserted with its own call. The hazard records become object[] rows with 2000-01-01 as a DateTime and real nulls, passed as the params array. The rows added under 人员 stay an INSERT…SELECT, where @p1 filters PUB列表 on 列表名称 and the other values besides ID are selected as parameters. There is one point to check here. When I pass object[] v to a params object[] method, the array itself is used as the argument list. That is what I want, but the call must not end up typed as a single object.

What could go wrong: a parameter bound as an int into a bit or decimal column, like 派生, 是否作废, or the 金额 tuples, where I pass ints. SQL Server converts these implicitly, so it should be fine. Another risk is an untyped DBNull bound into a datetime or decimal column. I will have to see how f.Sql chooses a type for null values.

The tests themselves keep the same expected strings, for example "01,100,150 | 02,30,30 | ,130,180", "02,12", and "01,2,130 | 02,1,15". Those assertions are what show that typed seeding produces the same data as before, including the edge rows that must stay out of range: 04-25, 05-21, 03-26 and 04-01.